The example scene used by tests does not lay out the UI camera the way the engine expects. The camera sits on "_Scene UI Root (2D)" itself, and "Scene Camera" is an empty child. So UI-layer behaviour that needs the camera, such as moving towards an object as it appears on screen, cannot be tested. Separately, the "joysticks" input command breaks pad names that contain spaces, such as "Xbox One For Windows", into several names.

Today the scene builder puts the orthographic Camera on the "_Scene UI Root (2D)" object. It hangs an empty "Scene Camera" and UIRoot under it. Engine code that looks up the UI camera is probably resolved by the path "_Scene UI Root (2D)/Scene Camera", and that lookup finds an object with no camera. I want a single UI camera, on "Scene Camera", parented to a bare "_Scene UI Root (2D)", with UIRoot under the camera as before. I am not adding a second camera, because keeping one avoids doubt about which one projects. A motion test should check that a UI-layer object with Move Towards aimed at a world object gets a velocity pointing at that object's screen position.

The "joysticks" command currently passes each space-separated token after the command word as its own joystick name. That cannot express names with spaces. I join the remaining tokens back with spaces, split on commas, and trim each name, so "Xbox One For Windows, Gamepad" gives two pads. A single name without commas still works as before. The gamepad test should pin down that the first listed pad is the one whose buttons count.